In the boss damage code, both the critical-hit branch and the normal-hit branch copy the truncated damage into a throwaway integer local just to subtract it from the boss's HP. Please drop that redundant local so the two branches read more simply, keeping the damage behaviour exactly the same.

Both branches of the boss damage handling follow the same steps. The critical branch scales Dmg by iCri. The normal branch multiplies Dmg by 5 only when its condition is met. Each branch then casts Dmg to int, stores it in a local named iDmg, subtracts that local from bossHP, and passes the unscaled-back float Dmg to BossHPBarUpdate. The local is used once and adds nothing. Subtracting the cast value directly gives the same arithmetic: truncation toward zero still happens before the subtraction. So the existing comment still holds. A scaled hit below 1 removes no HP while the bar still receives the fractional value.

I am leaving that fractional mismatch alone, because this is a readability cleanup and not a behaviour change. Nothing else in these lines refers to iDmg, so nothing else needs updating. A test should confirm that for fixed damage and multipliers, bossHP falls by the truncated amount and the bar update still receives the float, in both the critical and normal paths.